The roof construction plug-in's properties page no longer builds. It refers to roof types that now live in separate namespaces, and it calls a page-initialization routine instead of the routine that creates its controls. Without a fix, the roof dialog cannot show this page.

The page has two start paths. When pre-initialized, the constructor only stores preInitText from the resources and returns. Otherwise it initializes at once, and the deferred path runs through PostInitialize after base.PostInitialize. Both paths call InitializePage. I want both to call InitializeComponent, the routine that actually creates and lays out the page's controls. Keeping them identical means an eagerly built page and a deferred page end up the same. I do not want a separate wrapper. The designer routine is the single place the controls come from, and a second entry point can drift away from it.

The roof element types and enums such as the purlin location type now sit under FenviVan.MelvaTix.Elements.Roof and FenviVan.MelvaTix.IxreTia. The page probably uses some of them, so it needs both usings. Other roof files probably need the same import, and that still needs checking. A test should open a roof's dialog through a roof tool and confirm the page comes up with its controls on both the eager and the deferred path.